The per-channel temperature difference calculation reads the reference probe's value twice. It parses it once to decide whether a reference exists, then parses it again with a throwing parse for each channel. The difference display should reuse the value already validated, so it cannot fail or drift, and the parsed reference should be usable without a compile-time definite-assignment problem.

Right now `hasReference` comes from a bounds check on `reference` against `channels.Count` and a `float.TryParse` into `referenceValue`. Inside the loop, though, `TemperatureDifference` ignores that result and calls `float.Parse(channels[reference - 1].Value)` again. That is redundant. It also relies on `float.Parse` never throwing, which holds only because `hasReference` guards it. If the two parses ever behaved differently, for example through culture settings, the code could still throw. Reading `referenceValue` directly is simpler and matches the value that the validity check actually accepted.

C# will not treat `referenceValue` as definitely assigned after the `&&` chain, because `TryParse` may never run. So I initialize it to 0f when declaring it. That default is never used for display, since any use sits behind `hasReference`. A test should check that the difference string, formatted with "+0.00;-0.00;0.00", is correct and is empty when the reference index is out of range or its value does not parse.